Notification emails for allocation movements always show "Action: New", even when the entry was edited or deleted. Anyone reading these emails cannot tell what actually happened to the entry and may think a new allocation was made when it was really changed or removed. The email body should report the real action: keep "New" for creations, and show the actual action for edits, deletions and any other action passed in. This should apply in every place in this file that builds this email body, so that all the notifications agree.

There are five places in this file that build an email body starting with "Movement Type: Allocation" followed by an "Action:" label. Each one receives an `action` of type `Utils.CrudAction`. Each already branches on `action == Utils.CrudAction.Create` to add a "Created By" line. But the "Action:" text is the string literal "New" in every case, so an edit or a delete sends an email that claims a creation happened.

The cause is simply that the label never looks at `action`. Just before each body is built there is a group of empty `if` statements. In two of the five places they check Create, Edit and Delete, which looks like a spot meant for choosing per-action values. In the other three, all three statements check Create. I could fill those blocks in to set a label variable. But that means rewriting the three repeated-Create groups and adding a variable in five places, just to pick one word. Touching those empty checks is also outside what this fix needs.

Instead, I'll build the label inline in each of the five body strings: "New" when `action` is `Utils.CrudAction.Create`, otherwise `action.ToString()`. This keeps the existing wording for creations, so people used to "New" see no change there. For Edit and Delete it prints the enum member name. That is readable enough and needs no lookup table to keep in sync with the enum. I could write a small shared helper for the label. But with the expression this short, and the surrounding code already repeating the same body-building text in five places, writing it the same way in each place matches how the file is written now. A helper would probably only pay off if the whole body construction were pulled together, which is a larger change.

On edge cases: `ToString()` on an enum gives the member name for defined values. If some caller ever passed a value that isn't a defined member, it would print the underlying number rather than fail. That is acceptable for an email. If `CrudAction` has members beyond Create, Edit and Delete, they also show up by name, which is better than a wrong "New". The "Created By" line stays limited to Create, as it is now. The rest of each body, starting with the ID line, stays as it is.

Nothing else should need to change. The callers already pass the action in, and the signatures stay the same. It is worth checking how the body is sent and displayed. The label is plain text from an enum, so it needs no escaping beyond what the existing literals get.

A test should call each of the five email-producing paths with Create and check that the body still contains "Action: </strong> New". It should call them with Edit and with Delete and check that the body contains "Edit" and "Delete" in that position, and not "New". It should also confirm that "Created By" appears only for Create.